Several parts of the game have no shared state to work from. The tutorial can end, but nothing records that the player has already seen it. Net-practice challenges have no common way to get their display names. The scoreboard can only shorten the opponent's country, not the player's own team. Nothing tracks whether a shot hit, or whether the challenges are all completed. These gaps need filling so the tutorial, challenge screens and scoreboard can behave correctly.

GameConstants already holds persisted settings as static properties over PlayerPrefs, such as LocationPermissionAsked, which stores a 0/1 int. It also keeps per-match statics in a region and has getAbbrevaitedOppTeams. That method looks currentOpponent up in countries and maps it to countryAbbreviations by index. I'll follow those patterns. TutorialSeen becomes an int property over the "TutorialSeen" key. I'm leaving it as an int rather than a bool because the tutorial test reads it back as the integer 1. isShotHit joins the match counters, and isChallengesCompleted goes with the description flags. I'm renaming that region to "Descriptions and challenges" so it covers both.

For the player's team I'll read PlayerPrefs "PlayerTeam" and reuse the index lookup. If the name isn't in countries, IndexOf returns -1, and I'll return the raw name instead of indexing out of range. Whoever writes "PlayerTeam" still needs checking, to confirm the stored names match the countries array. challengeName just returns "Challenge " plus the number. The comment says challenges run 1 to 20, but I won't clamp the number. The Tutorial script, which probably sets TutorialSeen, and the new scene registration live elsewhere. The test should pin that ending the tutorial hides the banner, lands on the match UI, and leaves TutorialSeen equal to 1.